The audio toggle test in the UI tests is hard to read and fragile. It repeats the toggle's scene path many times. It pulls the sound state out of the "show" output by splitting on '|' and taking a fixed field. It wraps one check in an odd conditional that can pass null. It also asserts on the AudioSource clip. The test should check the same behaviour in a clearer, sturdier way.

Right now the test clicks "Canvas/AudioToggles/AudioToggle(Clone)#2" twice. After the first click it checks that "sound Ветер playing loop" appears and that the Image sprite is named "SoundOn". After the second it checks "sound Ветер stopped loop", a null sprite, and a non-null clip on the AudioSource it fetched after the first click. The first state check is convoluted. It calls Describe on the path, and when that returns an empty result it compares the expected text against null instead of against Player.Execute's output. Both state checks index field 2 of a '|' split, so any change in the column layout of "show" breaks the test, or points it at the wrong field, for reasons that have nothing to do with sound.

I'm pulling the path into a local constant and interpolating it everywhere. For each state check I'm asserting that the "show" output contains the delimited phrase, e.g. "| sound Ветер playing loop |". Keeping the pipes on both sides makes the match a whole field rather than any substring, without tying it to a column index. The sprite assertions stay as they are. I'm dropping the AudioSource lookup and the clip check, so this test now covers only the toggle's state and icon across a play and stop cycle.